When a character has no BATTLE_REVOLUTION image offset entry for its resource set, the revolution effect sizes its character textures to one thousandth of the texture's width and height. Integer truncation then turns that into zero, so the character does not appear at all. Characters without an offset entry should instead appear at their texture's own size, at position zero.

The code looks up the first ImageOffset row whose resource_set_id matches the character's chara_resouce_set_id and whose type is BATTLE_REVOLUTION. It takes a position and a scale from that row. Each charaTexture widget's width and height are the texture's size multiplied by sca divided by 1000, because ofs_w and ofs_h are in thousandths. When param is null, the fallback scale is (1, 1, 1). That gives t.width * 0.001, and the int cast truncates it to 0 for any texture narrower than 1000 pixels. The comments even state this outcome, but it is plainly a bug. The fallback was written in plain units while the formula expects thousandths.

I could branch so the null case skips the division, but the simplest consistent fix is to express the fallback in the same units as the table. I will make the default (1000, 1000, 1) so the existing formula yields the texture's own size. The z component is not used in the sizing and stays 1, and the position fallback stays zero. I also need to update both comments so they no longer describe the 1/1000 truncation. A test should check that a character with no offset row gets widgets exactly t.width by t.height, and that a row with ofs_w 500 still halves the width.